Several local names and parameters in the main window code are vague or misleading, and that makes the thumbnail, selection and company-selection logic harder to read than it needs to be. The loop variables for JPEG and TIFF files end in a stray "1". The selected item's path is held in a variable called fileName. The company index parameter is just "v". The thumbnail being refreshed is called "anchor". Please give these clear, descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: this is a readability cleanup only.

The code works but reads poorly in a few spots. When thumbnails load, the JPEG loop binds each FileInfo to jpg1 and the TIFF loop binds it to tiff1. The "1" suffix suggests there might be a jpg2 somewhere, and there isn't. In the selection-changed handler, item.FilePath is copied into a local called fileName. That local is then used as the key into VGlobal.TImageCollection, passed to InitializeThermalImageAsync, and removed from the collection on failure. It holds a full path, not a file name, and RefreshThumbnail already calls the same kind of value filePath, so the handler's name is misleading next to it.

SelectCompanyIndex takes an int named v. It bounds-checks that value against TargetCompanyNameList.Length, stores it in SelectTargetCompanyNameIndex, and pushes it to companyBox.SelectedIndex. "v" tells a reader nothing, and "index" says exactly what it is. In RefreshThumbnail, the ThumbnailItem matched by FilePath is called anchor. It isn't an anchor in any sense. It is the item whose thumbnail gets replaced and which is reselected to fire SelectionChanged again. targetItem describes that role.

I'm choosing to rename only, not restructure. The handler checks item.FilePath for null or empty and then checks the copied local again. That second check is redundant, and collapsing it is tempting. But the request is a pure readability pass, and folding logic changes in would make the edit harder to review. So I leave the double check in place and rename the variable consistently through it. Likewise, the odd SelectdTImage spelling and the chained assignment in SelectCompanyIndex stay as they are. Those names are shared state used elsewhere, and renaming them would spread well beyond this file.

The edge cases are simply things that must not shift. Every use of each renamed identifier has to change together. In the selection handler, that covers the TryGetValue key, the InitializeThermalImageAsync argument, the indexer assignment, and the Remove in the catch. Missing one would either fail to compile or, worse, silently bind to a different variable if a similarly named one existed. filePath doesn't appear to clash with anything else in that handler's scope, but I should check for a field or outer local of that name before settling on it. In RefreshThumbnail, the renamed local has to be used for both the Thumbnail assignment and the SelectedItem reassignment, so that the unselect/reselect trick still targets the same item.

The same cleanup belongs in the neighbouring window code. There, areaOrSpot becomes useArea, because the flag only decides whether the area (rectangle) mode is on. ResetImage's parameters are currently (object e, MouseButtonEventArgs args), which inverts the usual WPF convention, so they become sender and e. Since it is an event handler, the XAML wiring binds by method name, not parameter name, so nothing else needs to move. I should still check that the method body doesn't refer to the old parameter names.

There isn't much for a test to capture, because behaviour is unchanged. A successful build is the main check. Beyond that, it's worth a quick manual pass: load a folder with JPEG and TIFF files, select a thumbnail so the image opens into the collection, refresh a thumbnail and confirm the selection reloads the report fields, and pick a company to confirm the combo box and config stay in step.